The TramitarReparto page code is cluttered with leftovers. There are unused usings, warning-suppressing pragmas, an explicit IComponentConnector on every partial declaration, dead locals and counters, and pointless grid aliases. The partial files should be cleaned up so they read clearly and build without hidden warnings, with no change in behaviour.

TramitarReparto is split across several partial class files, and each repeats `Page, System.Windows.Markup.IComponentConnector`. That interface is probably already supplied by the XAML-generated partial, so the explicit listing is redundant. In this file the `using NSNFileControL` looks unneeded, though I still need to confirm that no unqualified NSFile reference depends on it. printDG also takes `dataGrid` and copies it straight into a local `dgGrid`. Renaming the parameter to `dgGrid` removes that copy while the body stays as it is.

In the sibling partials I'm removing several kinds of dead code. There are counters like `contador` and `nfiltro` that are never read. There are throwaway DataGrid instances reassigned to Clgrid0 or Clgrid1, and unused NSGUTIL.Util objects. There is also a transportista comparison that always sets z to 0. I'm also dropping the pragma lines that hid warnings such as CS0219, so any real leftovers will surface. Renames like TF to filtro and transportis to repartos bring the files in line with each other. Since the filter strings, sort order and loops stay the same, the test is simply that the grids load the same rows and printing still works.